The receipt-building code in the printing service is hard to read because several local variables have throwaway names like sb2, left2, c1/c3/mid2, rs2, y2 and b2. Anyone maintaining the word-wrap, item line, VAT summary table, receipt signature grouping or QR raster packing has to work out what each one means from context. I want these locals renamed so their purpose is obvious at a glance, with the printed output staying byte-for-byte identical. No behaviour, layout or formatting on the receipt should change.

The receipt builder assembles an ESC/POS byte list by hand, and several of its inner blocks use placeholder names. The word-wrap loop splits each line into words and accumulates them in a StringBuilder called sb2, flushing through AsciiLine when the candidate would exceed W. The item line joins quantity and unit price into left2, then pads to right-align the amount. The VAT table uses c1, c3 and mid2 for its column widths, the signature block groups last16sig into dash-separated fours in rs2, and the offline QR raster loop walks rows with y2 and packs eight pixels into b2. None of these names say what they hold, and the trailing "2"s suggest collisions with earlier names that no longer explain anything.

I am doing a pure rename and nothing else. The names I pick follow what each value is: current for the line being built, qtyPrice for the left half of the item row, rateW, taxableW and vatW for the three column widths, sigGrouped for the formatted signature, py for the pixel row and packed for the output byte. I considered pulling these blocks into helper methods, such as a wrap routine or a raster packer, since the code clearly invites it, but that changes structure and raises the risk of altering output on a fiscal receipt. Renaming locals gives most of the readability gain with no behavioural risk, and extraction can come later as its own step.

The main thing to watch is shadowing and scope. Each new name has to be unused in its enclosing scope, or the compiler will reject it or, worse, silently bind to the wrong variable. Before settling on each one I still need to check the rest of the method. current, qtyPrice, sigGrouped and packed need a search. py must not collide with px, which is declared inside the bit loop. rateW, vatW and taxableW must not clash with W or with other width locals. The loop bodies otherwise stay the same: the wrap condition still tests candidate.Length > W together with a non-empty builder, and the padding still uses Math.Max(1, ...). The VAT rows still iterate the same five tax codes, and the bit mask stays 0x80 >> bit with a brightness threshold of 0.5f.

One subtle point is the expression current + " " + word. It relies on StringBuilder's ToString being called implicitly during concatenation, and the rename keeps that exactly. The same applies to the Trim calls before AsciiLine. I also need to rename every occurrence within each block. Missing one reference to sb2 or y2 would fail to compile, so the build itself catches gaps. A stale reference to an outer variable with a similar name would not fail, though, so I'll read each block once more after editing.

Since these are locals, nothing outside this method refers to them and no other file needs touching. Comments mentioning the old names, if any exist, should be updated too.

For testing, the valuable check is a golden-output comparison. Build a receipt before and after with the same settings and compare the byte arrays exactly. The fixture should include a long business address that forces wrapping, items with and without discounts, all five tax codes with some missing from the groups, a signature whose length is not a multiple of four, and an offline QR bitmap whose width is not a multiple of eight. Identical bytes across those cases confirm the rename changed nothing.